When I apply a configuration to one or more selected printers and writing to a printer fails, the utility just closes the progress bar as if everything worked. The only message that can appear is the version-mismatch one. Failures, including exceptions thrown during the write, should be reported to the user with an error message box. Users currently believe their configuration was applied when it wasn't.

Right now the BackgroundWorker's DoWork lambda calls WriteToPrinters and discards its return value. Inside WriteToPrinters, bReturn starts false and is overwritten on each loop iteration by PrinterHandler.WriteToPrinter. Even if someone read it, it would only reflect the last printer. WriteToPrinterCompleted closes _progressBar and goes straight to the VersionMismatchList handling. It never looks at e.Error or any result, so a thrown exception or a false return is lost.

I'll assign the return value to e.Result in the DoWork lambda so it reaches the completed handler. In WriteToPrinters I'll start bReturn at true and AND each printer's result into it, so one failure anywhere marks the whole run as failed. A per-printer list might be nicer, but the method already returns a single bool, and an aggregate is enough to tell the user something went wrong. In the completed handler I'll check e.Error first. If it's non-null, reading e.Result would throw, and the short-circuit OR avoids touching it. Otherwise I cast e.Result to bool, and on failure I show STR_OtherError formatted with e.Error?.Message, since the message is null when there's no exception. After that the version-mismatch handling runs as before.

One thing still needs a look: the empty-printerList branch, which probably returns early. With the new initial value it may now report success. Tests should cover three cases: all printers succeed (no error box), one printer fails among several (error box shown), and an exception inside the write (error box with the exception message).